The grids in our forms have their columns set up by hand in each form, so they drift apart and none of them follow the program's default settings. When the user's settings file is missing, the program also starts from an empty document rather than the shipped defaults. I want each grid's columns to come from the default settings: which columns exist and in what order, which are visible, which show images, and the header text in the interface language. Adding or hiding a column then means editing settings, not code.

Today this class only handles things like the recently-opened-files list, which it trims and stores in userProgramSetting. Nothing here builds grid columns, so every form has to do it itself. The settings class can already read one attribute of a subsection item, but it cannot list the items. The other side of this work adds ReadSubSectionItemNames, which returns item names in file order, and makes a missing settings file fall back to the defaults shipped in Data\defaultSetting.xml. That fallback matters here, because without it the "kolumny" subsection would be empty on first run.

I'll add WczytajKolumny. It takes the grid, the section name and the form name. It clears the existing columns and walks the items of Section[section]/SubSection["kolumny"]. For each item it makes an image column when "typ" is "Image" and a text column otherwise. It sets Name and DataPropertyName to the item name, so binding just works. A column is visible only when "visible" reads exactly "True", with a default of "False", so a column with no setting stays hidden. The header comes from Program.interfaceLang under formName, falling back to the item name. I chose to drive everything from the settings rather than keep per-form column code, so one layout definition serves every form. Row and column auto-size are set to AllCells.

Many forms probably use KryptonDataGridView, which derives from DataGridView. A ref parameter cannot take the derived type directly, so I'll add an overload that copies it into a local and forwards. Callers in the forms still need updating. A test should check that the column order matches the file, that a missing "visible" gives a hidden column, that "Image" gives an image column, and that the headers are translated.